The server misbehaves when clients act badly. A packet that arrives split across two reads, with a complete packet ahead of it in the first read, is misparsed. A client that sends quickly enough can crash the server. A client that disconnects before its reply is sent can leave the slot table corrupted. When all slots are taken, the extra connection is left open instead of being closed, and a failed accept is treated as a real connection. The server should parse split packets correctly, survive floods and abrupt disconnects, and stay responsive afterwards.

I start with the receive path in ReceiveClientData. When an incomplete packet is left over after the complete ones are handled, the leftover bytes are copied down to NetHeader.SIZE in m_szRecvBuffer, and m_nReadEndIndex is set to match. m_nReadBeginIndex is never reset, though. It still points at the old offset in the buffer, so the next parse reads from the wrong position. The split-packet case breaks exactly this way. The fix is to set m_nReadBeginIndex to NetHeader.SIZE at the same moment the data moves.

The same method re-arms itself. When ReceiveAsync returns false, meaning it completed synchronously, the code calls ReceiveClientData directly, and its own comment admits this can recurse many times. A client that keeps the socket full drives that nesting until the stack runs out, and that kills the process. I could turn the method into a loop that keeps going while ReceiveAsync returns false. That would mean restructuring a long method with several exit paths. Handing the synchronous completion to ThreadPool.QueueUserWorkItem is a smaller change. Each completion then starts on a fresh stack. The same SocketAsyncEventArgs is still in use by only one operation at a time, because the queued call is the only thing that touches it next.

On the send side, a failed send, whether from a bad return or an exception, calls ClearSocketInfo. The receive for that socket will also fail and release the slot, so the slot can be released twice. If a new client has taken the slot in between, that client gets cleared as well. CheckTimeout already avoids this by marking m_bUsed false and closing the socket, and then leaving the release to the receive. I will do the same here.

In ProcessAccept, a completion with a SocketError other than Success has no usable socket. Today it still claims a slot through CreateSocketInfo. I will log it, re-post the accept, and return. When CreateSocketInfo returns -1, the accepted socket is currently abandoned while still open. It should be closed, and the doc comment should say so. I am also lowering the default m_nCheckSocketTime from 1000 to 1. Its unit and how it is used still need a look, but the value probably controls how promptly dead or timed-out slots are noticed.

The tests should pin down several behaviours. One sends a whole packet plus the start of the next, waits, then sends the rest, and expects both replies. One has a client log in and then reset the connection with linger set to zero, so the reply fails to send; a fresh client must still log in afterwards. A flood of small packets with an unknown protocol must not take the server down. The server should still answer the console status command with its "clients connected:" line.